In FlyingEnemy's movement code, the variable names mislead. `heading` holds the next position, not a direction, and `moveLeft`/`moveDown` hold the absolute x and z components of the step. Rename them so a reader can follow the facing logic, with no change in behaviour.

The update step calls Vector3.MoveTowards from the current position toward the player and stores the result in `heading`. It assigns that to transform.position, then normalizes `heading - origin` to choose a facing. "Heading" reads like a direction vector, but the value is a point, so the subtraction looks wrong at first glance. The absolute values of movingDir.x and movingDir.z are named `moveLeft` and `moveDown`. Those names suggest a sign and a screen orientation, and neither is true. The comparison that picks East/West over the z-based branch is really "x dominates z".

I'm doing a pure rename: `nextPosition`, `moveX` and `moveZ`. The arithmetic, the strict `>` comparison, and the zero-step case the comment describes all stay as they are. All three names are locals, so nothing else in the class should need to change. No new test is needed beyond confirming that existing facing behaviour is unchanged.